The MTS helper's local variable names no longer say what they hold, which makes the parsing code harder to read and review. The balance and the limit are both read into a variable called `counter`. In the counter extraction, `counterscount` and `allreadyused` hide which number comes from the regular expression and which comes from the counters file. The tariff name also goes through a throwaway temporary. I want names that describe their contents and match the sibling MTS helper and its caller. Behaviour must not change at all: same parsing, same sentinels, same warning flag.

ExtractBalance runs the configurable BalanceParserString and URL-decodes the "value" group. It keeps the result in a local named `counter`, then swaps a comma for a point, parses the value with the invariant culture and truncates it to int. When nothing matched, it returns Int32.MinValue. ExtractLimit is the same shape over LimitParserString and also uses `counter`. ExtractTarifPlan saves the trimmed match in `tarif_name` and then simply returns it. In ExtractCounters, `counterscount` comes from GetCountersCount on the decoded account status. `allreadyused` receives what TranslateCounters returns. Those two numbers drive every branch: whether to delete the per-phone file, whether to save a fresh one, and the final isWarning.

Nothing here is a functional bug. The problem is that the names point the wrong way. A reader of ExtractBalance sees `counter` and assumes it relates to the counters list. `allreadyused` suggests "counters already consumed" when it really means "how many counters the file matched". The comparison `allreadyused != counterscount` is the heart of the warning logic, and it reads as a riddle. The sibling MTS helper already calls the file-side number `countersFileCountersCount`, so I will use that name here. For the other side I will use `regexpCountersCount`, because that count comes from the regular expression over the status. I will name the balance and limit strings `balance` and `limit`, and return the tariff expression directly.

The duplication between ExtractBalance and ExtractLimit suggests a shared helper that takes the pattern string. I am deliberately not doing that now. Both copies of the helper carry the same pair of methods, and folding them would change structure in two files plus wherever else these are called. That is a separate decision, and keeping this a pure rename keeps it trivially reviewable. The same goes for `isWarning = (...) ? false : true`, which could be a plain negated comparison. I will leave its form alone apart from the names so the logic stays visibly identical.

The edge cases are all about not disturbing semantics. The empty-string check before parsing must stay. The Int32.MinValue sentinel for "not found" must stay in both methods. The comma-to-point replacement and the truncating cast must stay. The tariff result must still be trimmed after URL-decoding. In ExtractCounters, the delete-then-retry path must still pass null for the XML document when reading the per-phone file and `myxd` when reading the shared file. It must still save only when the counts are equal. The out parameter is still computed from the same comparison.

Alongside this, the sibling MTS helper gets the same renames. Its `expire` locals become `balance` and `limit`, and its `sdf` storage handle becomes `storeFile`, the name this file already uses. The caller gets one change: its `counterscountisvalid` local becomes `isWarning`. That lets me drop the comment apologising for the mismatch, since the name now matches what is passed as IsWarning. The Megafon parser gets similar clean names (`isUnique`, `existing`, `typeName`) while I am in this area.

Since the change is meant to be behaviour-neutral, tests should pin the existing behaviour. "123,75" matched by the balance pattern must parse to 123. Content with no match must give Int32.MinValue for both balance and limit. The tariff name must come back trimmed, or empty when missing. For counters, matching counts must give isWarning false and save the per-phone file. A stale per-phone file with the wrong total must be deleted and rebuilt from the shared file. If the shared file still disagrees, the result must be isWarning true and nothing saved.